The loop that restyles NavBarControl instances calls each item from the window template's GetContainers() "type", although each one is a container control and not a type. This misleads readers. The loop variable should be named for what it holds, with no change in behaviour.

The loop casts Window.Template to IFrameTemplate and walks GetContainers(). For every element that is a NavBarControl, it assigns it to navBar and sets PaintStyleKind to NavigationPane. The loop variable is called "type", which suggests a System.Type or a type check and hides that these are container controls. I will rename it to "container" in the loop header, the "is" check and the cast. Nothing else changes. The cast still throws when the template does not implement IFrameTemplate, every NavBarControl found is still restyled, and only groups present at that point get large icons.

This matches the other renames elsewhere, such as the popup handler now named for CompanyAction and the "second2" unit of work now called secondUow. I could also fold the is-check and the cast into a single pattern, but I keep the structure as it is so this stays a rename only. No new test is needed. The existing behaviour should simply still compile and run the same way.